When a task resumes, it wipes every subfolder of the shared analysis "Auto" folder, including folders other tasks wrote, so their output is lost. Resuming should only remove the task's own subfolders. Separately, Stop or Unload on a task that never created its cancellation source should not throw.

Right now the cleanup during resume already limits file deletion to this task's prefix. The subfolder loop is different: it calls System.IO.Directory.Delete recursively on every directory that GetDirectories returns under savePath, whatever its owner. Because Auto is shared by all tasks, one task resuming can destroy another task's results. The fix is to apply the same naming rule that files follow. I'll match on Path.GetFileName(directory) starting with "AST" plus ID, the same prefix the file names use. I compare the leaf name and not the full path, since the full path always starts with the analysis directory. A prefix match is loose, so AST1 also matches AST10. That is the same way files are matched now, and I'll keep it that way to stay consistent.

Unload and Stop both call _cancellation.Cancel(). If the task is stopped or unloaded before Start has made the source, that call throws, so it needs a null-conditional. Every other task type has the same folder wipe with its own prefix (AF, BB, AV, POW, AG, FIL, IMG, IGS), and each of those needs the same filter plus updated comments. A test should create folders under Auto for this task and for a different prefix or ID, call Resume, and check that only this task's folders are deleted. It should also call Stop before Start and check that nothing throws.